Registering a report filter variable on the report form should update an existing variable with the same table and name instead of adding a duplicate. The lookup that finds that row should take the delegate type that `tvVariables.SelectRow` actually expects, so the form builds and behaves consistently.

Today the method stops early when `oFiltro.TablaName` is "VARIABLES". Otherwise it searches `tvVariables` with `SelectRow`, wrapping `oFiltro.MatchesTablaNombre` in a `Func(Of VariablesEventosRptRow, Boolean)` and passing an empty second argument. If nothing matches, it calls `AddNew` and fills in `Tabla`. `SelectRow` probably takes a `Predicate(Of VariablesEventosRptRow)`, so the `Func` wrapper either fails to bind or picks the wrong overload. I still need to check the signature.

The simplest fix is to build a `Predicate(Of VariablesEventosRptRow)` from the same `AddressOf`. I prefer that to adding a `Func`-accepting overload to `SelectRow`, because it keeps one lookup path and leaves `MatchesTablaNombre` unchanged. The "VARIABLES" guard and the fall-through to `AddNew` when no row matches are not touched.

I am also tidying the report base class, shortening `System.Windows` qualifications and using the `IsNullOrWhitespace` string extension, so it builds the same way. A test should register two filters with the same table and name and confirm that only one row exists afterwards and that it has been updated.